The gas and brake buttons in the touch controls can get stuck on. If a touch over a button is cancelled, or a finger slides off and lifts elsewhere, the car keeps accelerating or braking after the player lets go. Lifting every finger should always release both.

Right now `Touch2` sets `gas` or `brake` to 1 while any touch over the button is Began, Moved or Stationary. It clears them only when a touch in the Ended phase sits over that button. A Canceled touch never clears anything. A touch that drags off the button and ends elsewhere leaves the latch at 1. The `touchCount == 0` branch zeroes `CarMain.forwardValueInput` and `handbrakeValueInput`, but it leaves `gas` and `brake` alone. So the next touch anywhere probably brings the stale input back.

I'll treat Canceled like Ended in both release checks. I'll also reset `gas` and `brake` in the no-touch branch, so lifting every finger always releases them. Clearing on any Ended touch anywhere would be wrong with multitouch, because it would release a button another finger still holds.

The test should pin down two things. A cancel over the button at 500,50, probably the brake, leaves handbrake at 0. After an empty frame, a fresh touch at 110,200 away from gas leaves forward input at 0.